The user absence statistics page does not handle the analyst group properly. When it is opened with a "group" query value, the group ends up in the analyst/username fields, so the report is filtered as if the group were a user. Absences that span the whole selected date range are also missing, because only absences starting or ending inside the range are counted. The report should filter by group correctly and include every absence that overlaps the chosen period.

Right now the page reads the "group" query parameter and writes it into tbAnalyst and sys_usernameH. The query builder then sees a non-empty sys_usernameH and adds a sys_username condition using the group name, which matches the wrong rows. No group condition is applied at all. I'll put the value into tbGrp and sys_analgroupH. Then, next to the existing username and approver checks, I'll add a condition on useranalgroupdef.sys_analgroup with its own parameter. That condition only works if the FROM part of the query already joins useranalgroupdef. I still need to confirm that this join is there, and that both controls exist on the page markup.

The date condition uses two BETWEEN tests, one on the start and one on the end. An absence that starts before @DateFrom and ends after @DateTo fails both tests, so long absences drop out. The usual overlap test fixes this: start <= @DateTo and end >= @DateFrom. It covers every case the old form covered, plus absences that enclose the range. The bounds stay inclusive, with the start day at 00:00:00 and the end day at 23:59:59. Tests should cover: an absence enclosing the range, which now appears; one touching a boundary exactly; one fully outside, which stays excluded; and a "group" link that filters by group without setting a username filter.